The DCM application service file still imports the EvmetorPayCore and JALVINO.Mall.Service.Product namespaces. Nothing in the file appears to use them. This is part of a wider cleanup across application services. Stale imports hide the file's real dependencies and keep it tied to the payment and mall-service libraries. The file should keep compiling and behave exactly as before.

This file in the EVMETOR.ESHOP5.Application.DCM namespace opens with a long list of using directives. Two of them, EvmetorPayCore and JALVINO.Mall.Service.Product, probably resolve nothing the file references. My plan is to delete just those two directives and leave the remaining imports alone, including System.Web and the Domain.Item, Domain.DCM and Newtonsoft.Json.Linq ones. I'm not reorganising or sorting the list, because that would make this sweep noisy.

The risk with namespace imports is that removing one can break an extension method call or an unqualified type name without it looking obvious. So I'll confirm there are no such references before deleting anything, rebuild the project, and treat a clean build as the check. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.

The same sweep covers sibling files that drop EvmetorPayCore, JALVINO, Payments and Common imports. It also removes helpers such as BuildContainsExpression and Convert2ItemDTO2New. Each of those removals needs the same build check.